When an ActionSet has per-side borders and is written back into an existing XML element, the top and bottom borders end up swapped. Writing puts the bottom border in the third border child and the top border in the fourth. Reading expects the opposite: the top border in the third and the bottom in the fourth. As a result, a set with only a top border, or different top and bottom borders, round-trips with the sides exchanged. Saving should place each border where reading will find it, so borders survive a save and reload unchanged.

The write path in ActionSet updates existing border child elements in place whenever any of GetLeftBorder, GetRightBorder, GetBottomBorder or GetTopBorder is set. It collects the border children of the node and writes each side to a fixed position. Left goes to the first and right to the second, or right is appended. The third position is currently handled under GetBottomBorder, and the fourth under GetTopBorder. Where positions are missing, empty BorderFormat placeholders are appended first: an empty right before the third, and empty right and empty bottom before the fourth.

The problem is the positional contract. ReadXml fills the third border slot as top and the fourth as bottom, so the writer has the two vertical sides reversed. I plan to check this against ReadXml before editing, because the whole fix rests on that ordering. The writer is the side to fix, not the reader. The reader's order is what existing files already depend on, so changing the reader would break documents that are already saved.

The fix swaps the roles in the two trailing blocks. The third-position block is gated on GetTopBorder and writes or appends the top border. The fourth-position block is gated on GetBottomBorder and writes or appends the bottom border. The placeholder padding has to follow the swap. Before appending the bottom border into a short list, the code must insert an empty right when no right border is set, and an empty top when no top border is set. That way the bottom lands in slot four and not slot three. The empty-top placeholder becomes emptyTop, and the block comments are updated to state the order and that it matches what ReadXml fills.

Edge cases deserve a test. One case is a node with no border children and only a bottom border set: it should get empty right and empty top placeholders, then the bottom, three entries in total. Another is only a top border with one child: an empty right, then the top in slot three. A third is existing children with three or four entries, which should be overwritten in place at the correct index. The key test is a round trip: set distinct top and bottom borders, write, then read back with ReadXml and assert each side comes back as set. The left-and-right-only case should stay unchanged.